After a test disconnects from the scripted stub game server, the server's log can still be missing its final lines, because the server may not have finished closing the connection yet. Disconnect should only return once the server side is done, so tests can reliably assert on the complete log.

Right now ScriptServer.Start creates a GameServer as a local and hands back only the log list. Disconnect calls ClientNet.DisconnectServer and waits until the client dispatches CMD_SERVER_DISCONNECTED. That only proves the client has seen the disconnect. The server thread may still be tearing down the connection and appending to the log, so a test reading the log right after Disconnect races with it. Disconnect has no way to check the server because nothing keeps a reference to it.

I'll store the server in a static field when Start creates it. After the client-side wait, Disconnect will poll the server's connection count until it reaches zero. The count is probably exposed by a Connections property that other changes add to GameServer; that still needs a look. The poll is bounded at 500 iterations of 10 ms, so a stuck server can't hang a test. The loop also tolerates a null server for callers that never started one.

If the bound runs out, Disconnect returns without an error, which keeps the behaviour forgiving. A test should show that lines the server logs on close are present immediately after Disconnect returns.